Two Atom entry validation checks behave wrongly. Setting a parent whose 'self' link is empty returns early exactly when the validation handler has not asked to cancel, which is the opposite of the documented intent. Separately, any entry with two or more "alternate" links is flagged as a duplicate, even when those links differ in type or hreflang. Both checks should behave as their comments and the Atom rule describe.

The comment above the parent-setting code says a ValidationError handler that sets Cancel stops the operation, and otherwise the parent link is added with an empty href. Everywhere else in the file, such as the alternate-link check, `if (OnValidationError(...)) return;` is the cancel idiom, so the negation in the parent setter is inverted: it returns when the handler does not cancel and carries on when it does. I'll drop the negation rather than rework OnValidationError's contract.

The alternate-link check counts links with rel "alternate" for which `Links.Find` returns some link with the same type and hreflang. That search can match the link itself, and it ignores rel, so every alternate link counts and any two alternates trip the error. I'll make the inner search skip the same instance with `object.ReferenceEquals` and require that the match is also rel "alternate". The outer `Count > 1` can stay, because a genuine duplicate pair gives two matches. Tests should cover two alternates differing in hreflang (no error), two identical ones (error), and cancel versus continue for an empty self href.